In the processing schedule grid, typing a new name into the Contact column should quick-add that person as an individual contact. The call still passes an address-book class value that no longer fits the current enumeration, unlike the other screens now being aligned with it. It should compile cleanly and file the new contact sensibly.

Today, when the Contact cell of gexProcSchedule holds trimmed text that is non-numeric and not empty, the form calls QuickAddContact with eABookClassTypes.Client and eABookEntityTypes.eIndividual. It then calls RefreshContactList, refreshes the grid, and writes the returned code back into the cell. Other screens are moving to the e-prefixed members at the same time: Tenant becomes eTenant, eComp becomes eLender, and the All and AllTypes picker arguments become eNone. Client probably no longer fits that set. Nothing on this screen says what role the typed person plays, so I pass eNone and do not guess a role. The entity type stays eIndividual.

Numeric and empty values keep skipping the quick-add, and the refresh-then-set order stays the same. A test should type a new name and then check two things. First, that one individual contact is created with no class. Second, that the cell ends up holding that contact's returned code.